The record model's entry container has been reorganised. Value-side entries now live under a member named Table, and key-side entries under a member named Slots, with several members renamed. The reader methods in this part of RecordEncoder still go through the old Entries.Value.Entries and Entries.Key.Entries paths, so they no longer match the model. They need to reach the same layout, style, heading and label data through the new paths, so the project builds and reads records exactly as before.

Each reader method here begins the same way. It sets up a handle WriteContext and a string context, calls ServiceResolver.BeginObject or BeginEntity, and then pulls one typed entry out of the record: the ConfigBlock layout, the style entry, the HeadingEntry, or the LabelHolder. That entry is then filled field by field. The only thing that goes stale is the member path used to get the entry. The layout, style and heading are taken from record.Entries.Value.Entries, and the label from record.Entries.Key.Entries. Those members have been reshaped in the model, so these lines must follow it.

The fix is to swap each access path for its counterpart and leave every read call and its group code alone. Style and Heading keep their names under Table. The layout block now sits at Table.Section61, and the label holder at Slots.Epsilon. These names are unclear, so I match them to what the sibling RecordEncoder writers use, not guess from the name. Those writers take a ConfigBlock from Table.Section61 and a LabelHolder from Key.Slots.Epsilon, so the reader and writer sides agree. I could add forwarding properties with the old names instead. But the other parts of RecordEncoder have already moved to the new paths, and a second route to the same data would only invite drift.

The type of each local has to stay the same. ConfigBlock, HeadingEntry and LabelHolder are still what the subsequent ReadTextEntry, ReadCharValue and ReadStringRecord calls expect. If a renamed member now returns a different type, the compiler should catch it. Any remaining uses of the old Entries paths elsewhere in the project still need a look. A round-trip test should pin down that layout page and printer names, style fields, heading kind and title, and the label caption come back unchanged after a read and write.